In BackLogItem.Create, the local variable is named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` member. It reads as if it meant the component's own object, not the newly spawned backlog entry. It should get a clear name, with behaviour left unchanged.

Create is static. It instantiates the prefab at PrefabPath under `parent` through ralviRenTools.AddChild. It then sets the Text component's text to either the speaker and body joined by "\r\n" or the body alone, with literal "\\n" sequences turned into "\r\n" in both cases. The local holding the new child is called `gameObject`. That is the same name as the inherited instance property, so a reader can easily mistake it for the item's own object. Because the method is static, the name is misleading rather than a bug.

I'll rename the local to `itemObject` and change nothing else. The text formatting, the return value and the `onClick` parameter, which stays unused, all remain as they are. This fits the other misleading locals being renamed in the same pass, such as `assert` in CGViewPanel and `key` in LocalizedSprite. No callers are affected because only a local changes. A test would just confirm the returned object carries the same formatted text as before.